Several test classes each carry their own private helper that picks one labelled line out of a `show` screen, and the copies have drifted apart. One version matches "name: " and returns an empty string when nothing matches. The others match "name:" and return null, and the table tests inline yet another variant that throws. I want one shared way to read a single line, both from a screen string and straight from a running game, so every test finds lines the same way. A missing line should behave the same everywhere, and new tests shouldn't need another copy.

Right now the test classes each define a static Line helper. ScreenTests and AroundTableTests take a screen string and return the first line starting with label + ":" or null. SlotAndJackpotTests takes a Game, calls game.Show() itself, matches name + ": " with a trailing space, and falls back to string.Empty. TableTests does the same split inline with First, which throws when no line matches. These are four small variations of one idea, and they disagree on how to match and on what a miss means.

The static Play class already holds the shared helpers, such as Run and the Count extension on Game, so it is the natural home. I'll add a public Line(string screen, string name) there that returns the first line starting with name + ":" or null. I'll also add an extension Line(this Game game, string name) that simply calls Line(game.Show(), name). Play will need a using for System.Linq. The extension keeps the slot tests as compact as they are today (game.Line("slot")), and the string overload serves tests that have already captured a screen and want several lines from that same snapshot. I could have made everything go through the Game overload, but many assertions deliberately read a screen captured earlier, and showing it again could give different text after time has moved on.

For the shared rule I'll take "name:" with null on a miss, because more of the test classes already use it than any other variant. AroundTableTests depends on null: it asserts Equal(null, ...) when no uiL_RegenNum line should appear. Without the space, "jackpot wheel" still can't match a longer label like "jackpot wheels", because the colon has to come right after the name. A label that is itself a prefix of another label ending in a colon is no more of a risk than it is today in the other classes.

The edge cases come from the behaviour of the old slot helper. In SlotAndJackpotTests the wheel loop calls game.Line("jackpot wheel").StartsWith(...). With string.Empty a missing line just ended the loop. With null it now throws a NullReferenceException. That is probably better, since the line is expected to be there, but it changes how the test fails. The Assert.Equal and Assert.StartsWith calls against a missing line will now see null instead of "", which still fails. TableTests loses its throwing First, so a label missing from the "before" screen now hands null to Assert.Contains rather than making First throw. That still fails the test, just with a different message, and TableTests no longer needs System.Linq.

The other changes are mechanical. I'll delete the private Line in ScreenTests, AroundTableTests and SlotAndJackpotTests. In the first two, calls become Play.Line(screen, ...). In the slot tests, Line(game, x) becomes game.Line(x). Any other class that still carries its own copy should get the same treatment, and I still need to check the rest of the test project for more of them.

No new test is needed for such a small helper. The existing assertions pin it down: exact line equality on labels like "slot", "state" and "labelJackPotAward", StartsWith on "label_info1", and the null expectation on "uiL_RegenNum". If the slot assertions pass with the colon-only match, that confirms no label there matched only because of the space.